The local variable names in the inspection-site handling code are cryptic and make the code hard to follow. Names such as is0, e and nisl in the cloud-interaction reporting, the site reorganisation and the add-site method say nothing about what they hold, so readers have to trace each assignment to work out its meaning. We want these locals renamed to describe their roles: the site that failed, the exclusion record, the newly ordered site list, and the site being added. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the service.

In ReportCloudInteractionResult, when the interaction is not Succesful and the lock is held, the method takes fi.InspectedOn into a local called is0. It builds an ExcludedInspectionSite called e, with a one-hour inclusion window, and adds it to _excludedInspectionSites. It then removes e.Site from _availableInspectionSites, picks the First remaining site as CurrentInspectionSite, and logs e. The code that shuffles appliances and clouds collects them into a list called nisl, and AddInspectionSite builds a site called is0. None of these names says what the variable holds. is0 is especially misleading because it is used for two different things: the site that failed in one method and the site being added in another.

I will rename them by role. is0 in the reporting method becomes failedSite, because it is the site the file was inspected on and that gets excluded. e becomes exclusion. nisl becomes organizedSites, since it is the ordered list with appliances first and clouds after. In AddInspectionSite, is0 becomes plain site. I could have removed some locals, for example by inlining fi.InspectedOn into the initializer. I am keeping the same structure, because the declarations at the top of the method and the existing comments about which site is excluded read better with a named variable. That also keeps the change limited to renaming, so nothing has a chance to move.

The only things to watch are scope and collisions. Each renamed local lives in a single method, so no other file refers to it. I need to make sure the new names do not shadow any field or parameter. failedSite, exclusion, organizedSites and site should be free, but I will confirm there are no fields with those names. The log format string and its arguments keep the same order, and exclusion takes e's place. Lock scope, the order of Add, Remove and First, and the early returns all stay as they are.

No new behaviour needs a test. The existing tests around exclusion, in particular that a failed interaction removes fi.InspectedOn from the available list and records an exclusion with that site and reason, should still pass unchanged. Running them confirms the rename is purely cosmetic. The same applies to the matching renames elsewhere in the cleanup.